Running the C200 conversion again from 1485's old database ("convert again" from the main window) has no end-to-end check for two things that easily go wrong. A 2014 purchase voucher that carries a stock receipt must come across with exactly one receipt and one stock row, and no copy may fail. Closing balances of two old accounts that the first conversion mapped onto 3411 must end up as one summed row per month on 3411. Without a check, a duplicated receipt or an overwritten or split balance could slip back in unnoticed.

The test class already drives the real program through `InProgram.Run` and `Dialogs.Start`, answering each form as it opens. There is no case for the path where the conversion is started again from the main window on a company that was already converted once. I want that path covered end to end, through the same screens a user sees, rather than by calling the copy routines directly. That way the check also covers how the conversion manager sequences its steps and reports them.

The data needs to hit both risks at once. In `am_1485` I seed one purchase voucher `CV20141210001` with a detail line flagged `HASINVENTORY`, its `inventory_input` row pointing back to the detail through `STATE_CD`, and a matching `inventory_stock` row. For balances I give November a credit on both 311 and 3111, and December a credit on 3111 only. In `am_c200_1485.account_mapping` both 311 and 3111 map to 3411. A sync that inserts a balance row per old account either collides on the same month and account or keeps only the last value. The December month checks that a single source account still comes across unchanged. The voucher checks that the receipt is not copied once with the voucher and again on its own.

The test has to be rerunnable and must not leave state behind. I build one reset script that deletes the voucher, its details, the receipt, the stock row and the two closing months from both `am_1485` and `am_c200_1485`. It also drops the mappings onto 3411 in the C200 database. I run it before seeding and again in `finally`, so a failed assertion does not poison later tests or a second run.

Driving the UI, I log in on `frmLogin` and pick the C200 panel on `frmSelectC200`. On `frmMain` I click `TSConvertC200Again` and then close the main window. When `frmConvertC200Manager` appears I press `btnStart`. The work runs while the form stays open, so I pump `Application.DoEvents` with short sleeps until `btnStart` is no longer visible, up to 1200 rounds. Then I read `memoEditWindowStatus` before pressing `btnCancel`. Keeping the status text lets me assert that the balance step actually ran ("Closing balances moved"). Without that, an empty result table could pass for the wrong reason.

For the assertions I check that no message box was logged apart from the one known notice the test environment always shows. A failed copy surfaces as a message box, so this is how I make sure no copy fails. The receipt check counts `inventory_input` rows with `STATE_CD = 'CV20141210001-1'` and `inventory_stock` rows for `IN20141210001` in the C200 database, and expects "1 1". The balance check lists every `closingmonth_detail` row for 201411 and 201412, ordered, and expects exactly "201411 3411 15500000 | 201412 3411 7250000". Because it lists all rows, it also catches stray rows left on 311 or 3111, or a second 3411 row.

No product code changes alongside this test. It pins the behaviour the conversion should have, and if the sync does not meet it, this test is what will show that. I still need to confirm that the seeded columns are enough for the copy to pick the voucher up, and that the wait bound is long enough for the full conversion on a test database.